Several blocks in the DataSet namespace that fill in hard-coded daily acceptance flags end their last assignment, dailyAccept[6], with a doubled semicolon. The stray empty statements do nothing, but they look like typos, draw compiler or analyzer warnings, and distract readers. One place even has a comment explaining that the double semicolon is harmless. I want every one of these assignments to end with a single semicolon, and that apologetic comment gone. The flag values and summary data must stay exactly as they are now.

Each data block in this namespace sets dailyAccept[0] through dailyAccept[6] and then fills the summary array with strings such as "36/-24" or "49/-11". In nine of those blocks the dailyAccept[6] line ends in "; ;". Eight are set to true and one, the block whose summary starts "38/-22", is set to false. The second semicolon is an empty statement. C# accepts it and nothing changes at runtime, which is exactly what the comment in the first block admits. So nothing is broken. The cost is noise, the usual possible-mistaken-empty-statement warning, and a comment that only exists to excuse a typo.

The fix is to drop the trailing empty statement in each of the nine places and delete the comment, since there is nothing left for it to explain. I'm not restructuring the initialisation, for example into an array initializer or a loop over the flags, even though the repetition invites it. That would change far more lines in a file made of fixture-like data and make the edit harder to review. A purely textual cleanup keeps the semantics the same beyond doubt.

Whitespace matters a little here. Some blocks are indented with eleven spaces and others with twelve, and I keep each line's existing indentation so the surrounding context stays the same. The false-valued block needs the same treatment as the true ones. Its neighbouring comment, about non-participating entries getting a single space instead of null, describes real behaviour and stays untouched. I still need to check whether other files in the project have the same doubled-semicolon pattern. This cleanup only covers this file, so other occurrences would need their own pass.

Because no behaviour changes, a new test isn't really called for. The useful check is that whatever already consumes these data sets still sees identical dailyAccept and summary contents. An existing test, if there is one, comparing all seven flags and the summary strings for each block would pin that down. A clean build with the empty-statement warning gone for this file confirms the rest.